The curve-display code, and the code near it, is cluttered with explicit casts that add nothing. Literal arguments such as 0x32 and 0x40 are cast to UInt16 even though the parameters are already ushort. Similar casts sit elsewhere in the project: literals cast to byte, values cast to their own type, and a stray double semicolon. This noise makes the calls harder to read and hides the casts that actually matter. Please remove the unnecessary casts so the code reads cleanly. The displayed values, register values and computed CRCs must stay exactly as they are today.

In this file, the voltage and percent branches of the X-axis display code each call HandleTxtBlkCurveDisplay twice. The pattern appears in two places, so there are eight calls in all. Each call casts the literals 0x32 and 0x40 to UInt16. The method's signature takes wFactor1 and wFactor2 as ushort, and C# converts an int constant implicitly when it fits the target type. Both 0x32 and 0x40 fit easily, so the casts are redundant. Removing them selects the same overload and passes the same values.

The casts worth keeping are the ones that narrow real data. The (UInt16) casts on slider_XON.Value and slider_XMax.Value convert a double, and that needs an explicit cast, so those stay. The same rule guides the other files. The (byte) on literals assigned to byte storage or passed to a byte parameter can go, for example in HandleSpiDebug(1) and the m_byEfuseArr reset. So can a comparison of byMode against 2, which is just an int comparison. Casting wByteCntConsiderEcc to UInt16 when it is already UInt16 is also redundant, and the stray ";;" after calcECC can go with it.

In HandleTxtBlkCurveDisplay, the ushort-to-float assignment is implicit, so that cast can go. The line that computes wFator1 as (float)(wFactor1 / wFator2) already produces a float from ushort divided by float. I leave it alone because the comment next to it explains the fractional ratio, and the behaviour is the same either way. The (byte)byMtpBitBase cast passed to crc16 is safe to drop only if byMtpBitBase is already a byte, or converts implicitly to crc16's parameter type. I still need to check its declaration and that signature. If byMtpBitBase were wider, the cast would be doing real narrowing and would have to stay. The same care applies to the loop bound 12 + otherinfo.Length, which is already int.

There is no behavioural change to test beyond the build itself. A useful check is that a slider value of 64 still shows as 50, since 50/64 gives the 0.78125 ratio. Two more checks: the ECC and CRC label value computed from m_byWEfuseBitArr should be unchanged for a known code file, and the SMP mode combo index 2 should still store mode 3.